The startup updater needs a test covering an inconsistent update list. When a filesToUpdate list names a file, such as an extra asset bundle, that the version list does not contain, the client should skip that file rather than try to download it. Startup should then continue into the main scene's state machine. Today nothing pins this down, so a regression could hang or break startup.

The existing updater tests cover offline mode and service crashes, but none covers an update list that names a file the version list does not know. The behaviour I want fixed in place is that such an entry is skipped and startup still reaches the main scene. I can't edit the shipped content folder, because other tests rely on it. Instead, the test copies the content directory from AppContext.BaseDirectory into a fresh "TestContent" folder, deleting any leftover copy first. It then appends "Extra.unity3d" to every filesToUpdate_* file under moba/gamedata/8. The copy keeps the relative layout via Path.GetRelativePath and creates each directory before copying, which is why System.IO is now needed.

Next, I build Settings from Settings.DefaultFile, point the content server's "folder" at the copy, and call GuiScene.ForgetInitData so that cached data from earlier tests does not mask the result. Inside a using block around Startup.Begin(settings, false), I run GuiScene.RunUntil until GameStateManager.Current is set and InitDataManager.instance.DataLoaded is true, with 60 as the limit. The assertion is that the current state type is GameStateType.Initializing, which shows startup went past the updater instead of stalling. Whether the updater code itself already skips unknown names still needs a look. This test only pins down the outcome.